The helpers that read typed values out of split save-file records are named GetS, GetI, GetD, GetF and GetB. At the call sites in the loader these one-letter names are hard to read. They should get names that say what they do, and behaviour must stay exactly the same.

Each helper takes a string array, an index and, except for the string one, a default value. It returns the parsed element when the index is below the array length and the TryParse succeeds. Otherwise it returns the default, or null in the string case. The loader uses them heavily. A single LINE or ELLIPSE line packs a dozen GetD/GetI/GetF/GetB calls together, and the one-letter suffix is easy to misread there. I'm renaming them to GetArrayString, GetArrayInt, GetArrayDouble, GetArrayFloat and GetArrayBool. I'm keeping the bodies untouched, including the culture-default TryParse and the missing negative-index check, so that this stays a pure rename. I'm not changing them to generic or extension methods, because that would widen the change for no gain.

Every caller has to be updated in the same step. At least the loader's CONFIG/LINE/ELLIPSE branches are affected, and other record types and files probably call them too, so I'll search the project for every old name. Nothing should compile against the old names afterward. A test should load an existing save file and confirm the objects and settings come back identical, including the default values used for short, older-format lines.